The demo console program for the fog-cold mod only shows one thing: it stands the local player outside the fog sphere for ten seconds and prints the Cold value. Nothing else the mod does can be seen by running it. That includes turning "Suppress Fog Cold" off, skeletons taking Injury instead of Cold, the replacement night cold and its "Night Cold" switch, and the host paying back a guest's fog cold. The demo should walk through each of these in turn and print the relevant status after each step, so a reader can see how each setting changes the result.

Today `Main` builds a local character from a single `new GameObject` call with `PhotonView`, `CharacterAfflictions` and `Character`, and makes it `Character.localCharacter`. It places the character at z 500, sets up the orb fog handler, sphere, map (Beach) and a day/night object, attaches the plugin, runs ten seconds and prints Cold. It keeps no reference to the plugin or the day/night manager, so a later step cannot change a setting or make it night. There is also only one character, so the guest-facing side of the plugin never runs.

I want the demo to follow the scenarios the plugin now handles. First, ten seconds suppressed. Then "Suppress Fog Cold" off for ten seconds. Then the same as a skeleton, reading Injury rather than Cold, with suppression off and then back on. After that I move the local player to the origin, set `Ascents.currentAscent` to 5 and `isDay` to 0, and print Cold along with `Ascents.isNightCold`. The game's own night cold should be off while the mod is on, and the plugin should apply its own. Last, I turn "Night Cold" off and run again.

I need two small helpers rather than copying setup code. `AddCharacter` creates the object with `PhotonView` and `CharacterAfflictions` and assigns the view's `Owner`. Only then does it add `Character`, probably so that anything `Character` reads on creation already sees the right owner. That is why the local player now comes from `AddCharacter` with `PhotonNetwork.LocalPlayer`, and the guest from a `Player` with `ActorNumber` 2. `Set` writes `BoxedValue` on the plugin's config entry and logs the change. Keys starting with "UI" go to the "HUD" section and all others to "Basic". That means `_plugin` has to become a static field, and I also keep the `DayNightManager` instance. A `using static` for the status enum keeps `Cold` and `Injury` short.

There are a few edge cases. I reset `isSkeleton` after the skeleton steps so the night-cold part runs on a living, normal character. The night step moves the player to the origin, which on Beach at ascent 5 should leave night cold as the only source. The guest starts at z 500 with 0.5 Cold already added. The pay-back happens once a second, so I run it in three one-second steps and print after each, rather than one long run that would hide the timing.

The behaviour itself is pinned by the new xunit tests. Those include suppression for Cold and Injury with the skeleton rate divided by 8, night cold replacing the game's own, and the guest pay-back matching after one second but not after half a second. The demo only has to show the same sequence in readable output, and its printed labels should name each step accurately.